If the free scan is running when another command, such as the ADC zero calibration, is clicked, that command should not collide with the scan traffic. The app should stop the free scan, run the command correctly, and reset the scan button to its start label.

The free-scan button keeps the board busy with repeated "G0:" requests. I want to make sure that clicking another command, here btnAdcZsr, first ends the scan cleanly. The expected sequence after the scan starts is "F0:E" to stop it, and then the zero-calibration exchange of "P0:1 174", "B0:Z" and "S0:Z". Without that, the calibration could mix with scan polling, or the button could still say the scan is running. The production code that does the stopping still needs a check. This file only adds the test that pins the behaviour down.

In the test, I start the scan and wait until at least one G0 request arrives, so the scan is really running. Then I click zero calibration and wait for the UI to go idle. I filter out the G requests, because their count depends on timing, and skip the first remaining request, which is the scan start. Then I check the exact order of what is left. I also check that lblAdcZsr shows "840000" and that btnFreeScan is back to "フリースキャン開始", so the UI state matches the stopped scan.